Dragging the roulette wheel makes it rotate erratically instead of turning smoothly in proportion to the swipe. Resuming from pause can also throw a null reference error when no event system is assigned. The wheel should spin predictably, and resuming should never crash.

When the touch moves, the code adds the scaled drag delta straight to the z component of the localRotation quaternion and writes it back. A quaternion's z is not an angle, so the result is an unnormalized quaternion. Unity normalizes it, and the other components shift too, so the wheel's turn is not proportional to the swipe. It speeds up, slows down, and effectively stops as z grows. The right fix is to build a rotation about the z axis from the same delta and multiply it onto the current rotation with Quaternion.Euler. That keeps the existing speed, fixedDeltaTime and ratio scaling, so the feel of the drag is unchanged except that the delta now counts as degrees.

Separately, the resume path sets m_eventSystem.enabled to false unconditionally. If the field is unset or destroyed, that throws. I'll guard it with a null check and still clear isPaused either way. Tests should check that equal drags produce equal angle changes, including repeated drags past 180 degrees, and that resuming without an event system doesn't throw.